The nested collection-sync helper in BaseEntityModel has fields for the entity collection, the model collection and the two callbacks, but it has no way to be built. Related-entity collections therefore cannot be mirrored as observable model collections. Each existing entity should appear as a wrapped model, and item and collection changes should be reported.

Today CollectionSync declares readonly _entityCollection, _modelCollection, _onItemPropertyChanged and _onCollectionChanged, and it has Model_PropertyChanged forwarding to the item callback. Nothing assigns those fields, so the helper is unusable. I need a constructor that takes all four, stores them, and seeds the model collection. For each entity it calls the static TRelatedModel.New, hooks PropertyChanged and adds the model. That is why models like PackSpecModel and ProductionRunProductModel are gaining a static New(entity) factory, which probably satisfies a static abstract interface member.

Order matters. I subscribe to _modelCollection.CollectionChanged only after seeding, so the initial adds don't write back into the entity collection or fire spurious change callbacks. The entity navigation properties are nullable ICollections, so callers must pass a non-null collection. That still needs a look at call sites. A test should check that an entity collection with N items yields N models, that a model property change invokes the item callback, and that seeding does not fire the collection callback.